The main menu's calendar week has no way to show how many points the player earned on each day. It should show the week around a chosen date, or the server's current day when no date is given, starting on the configured first weekday. Each visible day should carry its score note, so players can see their recent progress.

The main menu panel keeps a calendar week widget, but nothing fills it from the server's calendar data. I am adding a public setter that takes the calendar, the first day of the week and an optional date. It stores the calendar in _calendarInformation, sets FirstDayOfWeek, and sets Date to the given date, or to calendar.ServerTime when the date is null. It then writes a localized points note per day using CalendarScoreString and finishes with ApplyChanges. The widget's own Date is used so that it defines the week, rather than recomputing everything separately.

The tricky part is that SetPointsNote probably places a note by weekday. A DayInformation from another week would then overwrite the slot for the same weekday. To prevent that, I compute the first shown day as Date minus ((7 + DayOfWeek − GetFirstDayOfWeek().DayOfWeek) mod 7) days and keep only days in the half-open range of the seven days from there. The added 7 keeps the modulo non-negative. Tests should cover the case where the first weekday falls after the date's weekday, the boundary days at each end of the range, and the case with no date given.